The shape-detection subclasses of ShapeProvider each override a differently named build method and use inconsistent names for the bit matrix and its accessors. The base class is being unified, so TraceRouter must match that shared contract and still detect PDF417 exactly as before.

TraceRouter currently overrides GetShapes. It scans every row through BitMatrix.GetRow and then every column through BitMatrix.GetColumn, and checks IsCancelled after each line, throwing CancelledException2. The other detectors are being moved onto a single BuildShapes override and onto the BitMatrix accessors under their new names, so TraceRouter has to follow. I could keep forwarding aliases for the old names in the base class, but every sibling is switching now, so aliases would only keep the inconsistency around.

The real trap is the accessor naming. Under the new scheme, fetching a row appears to be GetColumn(row), and fetching a column becomes GetOutputColumn(column). Why the names come out this way is unclear to me. If I only renamed the override and left ScanColumn calling GetColumn(column), it would probably still compile but quietly feed row data into the column pass. So I change both call sites together and leave the cancellation checks alone. A test should decode PDF417 samples that need both the row pass and the column pass, and check that the results are the same as before.